The list screens filter by status (Status=6 here, with Status=5 and Status=8 on sibling screens), but that filter only holds when the user has all three see-permissions. Whenever one of the permission branches sets its own row filter, rows of any status appear. Every permission combination should show only rows of the screen's status, narrowed further by the user's permissions.

Right now the code sets dataView.RowFilter to "Status=6" on the table's DefaultView. The permission branches that follow then assign RowFilter again. Assignment replaces the whole expression, so in every case except all-three-flags-true the status condition is lost. The existing comment even says so. Then dataView.ToTable() copies whatever passes the last filter into _dataResult2 or the result set. The same pattern repeats in three methods in this file. Sibling files have it with Status=5 and Status=8.

I could rewrite every branch to include "Status=6" inline, but that scatters the literal across many branches and is easy to miss. Instead I join the status back on once, just before ToTable, using an AppendRowFilter helper. It needs to handle an empty existing filter, and it should parenthesize so an OR inside a branch's filter does not escape the AND. I still need to confirm that is how it behaves. A null dataView, the case where the user has no permissions, must stay null so "No records found" still runs. I will update the comment. Tests should pin down each flag combination and check that only rows with the screen's status come through.